On the Client Information page, the open-to-public area and total building area boxes in the location table sit in the same cell as their labels, so they overlap and hide the label text. Only the occupied area row lays out properly. Each area box should sit to the right of its own label, as the occupied area row does.

In the designer code for tlPanelLocationInfo, CBOccupiedArea is placed at column 1, row 5, next to its label. CBOpenToPublicArea and CBTotalBuildingArea are placed at column 0, rows 6 and 7, which are the same cells label17 and label18 use. The labels and boxes end up stacked in one cell. The fix is to move those two boxes to column 1 in their existing rows. The rows already pair correctly with the labels, so only the column index is wrong. I leave the column styles and the labels as they are. This matches the pattern the occupied row already follows, and it is simpler than restructuring the table.

The test should open the page and check all three label and box pairs, including the occupied row, so that a regression anywhere in the group is caught. For each pair it should assert that the label and box share a parent, that the label's right edge is at or before the box's left edge, and that their vertical ranges overlap, meaning they sit on the same row. The label name goes in the failure message so it is clear which pair failed.